WhisperUI needs a quick way to trim a video without re-encoding. A user loads a file, sets in and out points, and saves the cut next to the original. Before cutting, the page should show a one-line summary of the media, the cut range and its length. It should also warn when the in point falls between keyframes and the cut will start earlier. A cut must never overwrite a previous cut. A file that is missing or not media at cut time should give a clear error, not hang or produce a bad output.

The test helpers already make a short clip with ffmpeg and probe it with CLIToolBox.OpenMediaInfoFileAsync. The clip is 320x240 at 25 fps with a sine tone and a keyframe every 25 frames. Probe returns the overall duration from GetDuration. That was enough for the media info checks. It is not enough for a stream-copy cutter, where the exact length of the output video is the thing I need to measure.

A cut made by stream copy can only start on a keyframe. The container duration also tends to run a little long, because the AAC audio is packetized in frames that don't line up with 40 ms video frames. So Probe should prefer the video stream's own "duration" field and fall back to the file duration only when that field is missing. ffprobe writes that value as a string with a dot for the decimal, so I parse it with CultureInfo.InvariantCulture; otherwise a machine with a comma locale would misread it. I also add "-bf 0" to the test encode. With B-frames, reordered presentation timestamps can make a copied segment slightly longer or shorter than the keyframe math says, and the length checks would become flaky. The summary comment should note both of these.

The feature itself is a page view model, probably FastVideoCutPageViewModel, that loads a file and exposes DurationMs, MediaInfoText, InMs/OutMs, CutRangeText, SnapText, CutCommand, IsRunning, ProgressPercent, StatusText and LastOutputPath. Those parts live in other files and still need writing. The tests fix their observable behaviour. MediaInfoText should read like "h264 320x240 25.00fps + aac • 0:03.0 • 3 keyframes", so keyframes have to be counted at load time. Times are formatted as m:ss.f.

Setting OutMs beyond the duration clamps to the duration. The tests set OutMs before InMs, so setting the out point must not be blocked by the default in point. When InMs lands between keyframes, SnapText names the keyframe at or before it, and the output length then runs from that keyframe to the out point. For 1500–2500 that is about 1.5 s. An in point exactly on a keyframe gives an empty SnapText.

Output goes beside the source as name_cut.mp4. If that file exists, the next cut becomes name_cut2.mp4, and so on, so nothing is overwritten. On success, StatusText starts with "Done: clip_cut.mp4 (" and progress reaches 100.

There are two failure paths. If the source vanished, the cut fails at start with "Error: start -2" and IsRunning stays false. If the file exists but ffmpeg rejects it, StatusText starts with "Error: " and LastOutputPath stays empty, so no half-written file is reported as output. Loading a missing file leaves HasVideo false and shows "Error: No such file or directory".

Each test uses its own folder from NewFolder, so duplicate naming is tested only within one view model. Cuts finish asynchronously, so the tests poll IsRunning through WaitFor.